The multi-column drop-down combo has no working test page, and its client scripts are not registered as a resource kind of their own, so nobody can check that it renders its rows, loads its script and handles a picked row. We need a page for it that serves every linked resource. The page must show each row's columns and report the row the user picked after postback.

The web tests already cover pages like MultiPage.aspx, Rotator.aspx and Window.aspx. The combo gets the same two checks. First, it goes into the InlineData list of EveryLinkedResourceIsServed. Second, it gets a dedicated fact that reads the rendered page and then posts back. The combo's scripts build on the generic drop-down. So the resource type enum needs its own entry for them, numbered as the file type that follows the generic drop-down's own. It also needs a Tools alias next to GlobalSettings that maps to EmbeddedSpecific. The page, the control and the script that use these probably still need a look so that the names line up.

The new fact should pin down three things in the rendered output: the row markup carries IsGridItem, ClientIndex and an escaped ClientText like "Banana (Yellow)"; the plain cells for the last row are there; and the SF_MultiColumnDropDown constructor is wired to the definition object. The script posts the row index in Combo_selected and the text in Combo_value with an itemchanged event. The postback should send those values. It should then check that the server echoes "Picked row 1: Banana (Yellow)" and still renders the chosen row's cells. That shows the picked row survives the round trip.